The event notification wizard goes straight from choosing events to running the scripts against the server. The user cannot choose to only produce the scripts without executing them. After execution, the wizard ends on the execution page with Next disabled. There is no closing view of what happened.

The wizard should ask, before execution, whether the scripts are executed or only created. It should end on a read-only summary that shows the target service and queue, the outcome (including any error), and both scripts. This lets users review or keep the scripts.

Today the form's designer code builds four wizard pages: pageSelectMode, pageScope, pageSelectEvents and pageScriptExecution. Each is added to wizard1.Controls and to wizard1.Pages in that order. Each has a matching step control (selectModeStep, scopeStep, selectEventsStep, scriptExecutionStep), which the form's constructor attaches to its page through Join with the shared _context. The flow has no point where the user says what should happen to the scripts. The wizard also stops at execution, and that step leaves Next disabled, so there is nowhere to present the result.

I am adding two steps rather than folding the choice and the report into the execution page. That keeps each page single-purpose and follows the existing pattern of one WizardPage plus one step control per stage. The choice page, pageScriptAction with a ScriptActionStep, goes between event selection and execution, because execution has to know the choice. The summary page, pageSummary with a SummaryStep, goes last. The SummaryStep reads the context in ShownFromNext. It prints Context.TargetService and Context.TargetQueue, then one outcome line:
- When Context.ScriptAction is CreateSourceScript, it says the scripts were created and not executed.
- Otherwise, it shows Context.Exception's message if there is one.
- Otherwise, it shows "Done."

After that it prints the target and source scripts. It then sets Wizard.NextEnabled back to true so that Next on the last page finishes the wizard. The outcome check looks at the script action first on purpose: in create-only mode, any exception lying in the context should not be reported as a failure.

In the designer file I have to touch every place a page is registered and keep the order consistent:
- Declare the two pages and two step fields.
- Instantiate them next to the others.
- Call SuspendLayout and ResumeLayout on both new pages, matching the existing ones.
- Add them to wizard1.Controls.
- Insert them into the Pages.AddRange array in the positions above. The new array order is mode, scope, events, script action, execution, summary. Pages.AddRange is what drives navigation, so a wrong position there would silently change the flow.

Each new page gets a PageTitle and Description in the same form as the existing pages, and empty help file and topic entries like its neighbours. Each step control gets a Name and TabIndex 0. The steps are not added to their pages here, which probably means Join hosts them, as it does for the existing steps. In the constructor I join scriptActionStep and summaryStep in the same sequence as the pages.

One dependency still needs a look. The execution step must respect Context.ScriptAction and skip running against the server when the user chose create-only. Context must also actually carry ScriptAction and Exception. The summary relies on both. I also need to check that the execution step stores the exception instead of throwing, so that the summary can be reached after a failure.

Tests should pin down the following:
- The page order is exactly the six pages listed.
- The summary shows the service and queue names in every case.
- Create-only mode yields the "not executed" line even if an exception is set.
- An execution error shows its message.
- A clean run shows "Done."
- Next is enabled once the summary is shown.
- The script action page defaults to executing, since the execute check box starts checked.